The setup tool that registers the ODP.NET configuration sections in machine.config has redundant conversions in a few places. It calls ToString on a command-line argument that is already a string, and it applies an "as ConfigurationSection" cast to section lookups that already return that type. These add noise and analyzer warnings. The code should be tidied, and the tool should behave exactly as it does today.

Main reads args[0] into odpVersion through ToString(), but elements of a string array are already strings, so that call does nothing. Setup1 reads cfg.Sections["system.data"] with "as ConfigurationSection". Setup2 does the same with "oracle.dataaccess.client" twice: once to check whether the section is already registered, and again after reopening the machine configuration to confirm the section was added. The Sections indexer on the configuration's section collection already returns ConfigurationSection. So "as" never changes the result: it passes through a null for a missing section and never turns a value into null.

I drop the ToString() call and the three casts, and keep the variable types and the null checks as they are. The "section already registered" path and the "added!" confirmation still branch on null exactly as before, and the shared odpVersion field gets the same value. There is no behavioural edge case to cover. The only check is that the project still builds, and a run against a machine.config with and without the oracle.dataaccess.client section still prints the same messages.